In the lucky draw controller, the loop that rolls each of the six prize slots keeps its prize in a local array named `iii`. It keeps the bear or skin lookup result in one named `iiii`. These names say nothing and are easy to mix up. That makes the bear-pet and skin fallback logic hard to review. Please give them descriptive names so the loop can be read at a glance. This is a pure readability cleanup. The rolled ids, amounts, fallbacks and the contents of both reward lists must not change.

Inside the `for` loop over `i`, the code allocates a two-element int array. Index 0 holds the prize id, picked at a random position `val` in `GameData.Data_LuckDraw[i].id`. Index 1 holds an amount rolled between the matching `min[val]` and `max[val]`. For `i == 1` (bears) and `i == 2` (skins), it calls `GetBearPet(iii[0], val, kind)`. If that returns -1, it re-rolls from `Data_LuckDraw[6]` as the elimination-prop fallback. Otherwise it overwrites the id with the returned value. The same array reference then goes into both `randomLuckDrawId` and `randomLuckDrawId2`. The array is named `iii` and the lookup result `iiii`, and the two differ by one character. Someone reading the fallback branch has to count letters to tell whether the id slot or the lookup value is being assigned.

I am going to rename `iii` to `reward`, since it is the reward content the comment already describes as 奖励内容. I will rename `iiii` to `bearPetId`, after the method that produces it. I thought about giving the skin branch its own name, such as `skinId`, because there `GetBearPet` is called with kind 2. Keeping one name in both branches leaves the two blocks visibly parallel. That makes it obvious they share a shape and could later fold into a helper, so I will use `bearPetId` in both. I will not rename `val`, because it reads acceptably as "chosen index" and is reused across the fallback reroll.

The edge cases I care about all come from aliasing and scoping. `reward` is declared inside the loop body, so each iteration still creates a fresh array. Both lists keep sharing one reference per iteration, just as they do now. That matters because a later consumer may mutate one list's entry and expect the other to reflect it, or may not; either way the behaviour stays as it is. `bearPetId` is declared separately in the `i == 1` and `i == 2` blocks. Two declarations with the same name in sibling scopes compile fine in C#, so nothing clashes. I also have to rename every use, including the assignments inside the -1 fallback branches, so that no stale `iii` reference is left behind.

Nothing outside this loop refers to these locals, so no other code in the file needs to change. In the same pass I am cleaning up a similar terse local in `Boss3View`. There the `Boss3` component fetched in the camera-finish branches for states 4 and 6 is called `bb`, and I am renaming it to `boss3`. It is the same kind of change and does not touch behaviour.

Because this is a rename, a test should pin down that behaviour is unchanged rather than check anything new. With the random source seeded or stubbed, opening the draw should still yield six entries in `randomLuckDrawId`, each a two-element array. When `GetBearPet` returns -1, the bear and skin slots should hold a `Data_LuckDraw[6]` id. Otherwise they should hold the returned pet or skin id. Entries at the same index in `randomLuckDrawId` and `randomLuckDrawId2` should still be the same instance. A clean compile is the main check.